After a new role is committed on the avatar-selection screen, the guide test allows too few frames for the client to leave creation and reach the main screen. The next steps then click too early. The test should allow enough time before it continues, so it passes reliably.

The guide test scripts a registration: pick the fighter, draw a random name, commit with btSelRoleCommitClick, then wait a fixed 600 frames. After that it expects the Home step and the tip's TrainingBt click. The comment says the new role goes from creation into the first fight on config 8's map and then back to the main screen. That whole path has to finish inside the wait. If it runs long, the clicks that follow land before the main screen exists. The script has no wait-until primitive, so the frame budget is the only lever. I'll raise it to 900 frames.

The same commit-then-wait step appears in the start and account tests, so they get the same 900. The expedition fight wait and the map challenge wait also look tight, and they need more room too. A longer wait only slows the run. The assertions should still pin down that the role reaches the main screen and the training anchors.